The class-reference (metaclass) types that FTP, LPR, POP3 and other exception and component classes derive from carry unreadable hash-like names such as EIdException.__n5c5bc762aa38d3178ed5441e. We want them reachable under meaningful names, so that derived metaclass code is readable and maintainable.

Right now MetaEIdFTPException inherits from IdException.EIdException.__n5c5bc762aa38d3178ed5441e. Its constructor sets FClassParent from that type's static __nb235c1e93c71e7796b98d39c field. The behaviour is fine. The problem is the name: nobody reading this can tell the base is EIdException's class reference. Other units have the same pattern, with TIdTCPClientCustom, TIdContext, EIdReplyError, TIdReplies and TIdReply each exposing an opaque nested metaclass name. The readable name follows the convention the subclasses already use, so EIdException's becomes MetaEIdException.

The rename has to happen where each nested type is declared, and every reference across the units has to follow, including this FTP one. Otherwise inheritance breaks at compile time. I leave the static shared-reference field name alone, because it is read from many places and renaming it is a separate step. A build is the main check. A test should also confirm that EIdFTPException's class parent still resolves to EIdException's shared reference.